When the theme is reset (Thema outside 1 to 8), sound started through the Sound_Ausg path is not reliably silenced. The background and Hochstand sounds keep running when only Sound_Ausg was active. Switching the theme off should stop all sound output, whichever path started it.

Right now, when Thema is not in 1 to 8, the reset branch first loops over MMSoundPlayer up to Klangdateien and calls Stop on every non-null player, but only if Sound_Ausg is set. After that it clears Sound_Ausg. The DSound channels, Klangstopp(7) and Klangstopp(8), plus resetting Hochstand_Klang, run only when DS_Ausg is true. That is the gap. The sound behind the Sound_Ausg flag probably now plays through BLEGlobals.DSound on the same channels, and MMSoundPlayer.Stop does not reach them. So with Sound_Ausg set and DS_Ausg clear, those channels keep playing.

I'll drop the MMSoundPlayer loop and enter the DSound stop block when either flag is set. Sound_Ausg is cleared after that block, so it is still set when the condition is checked. The block already resets DS_Ausg. I should still check whether MMSoundPlayer is used anywhere else, in case that loop was the only place those players get stopped. A test should set only Sound_Ausg, move Thema out of range, and check that channels 7 and 8 are stopped, Hochstand_Klang is false, and both flags are cleared.